Replies from the device connection get cut short. After reading the length header, the client does a single read of up to one buffer's worth of data. Any message longer than the buffer, or one that arrives in pieces, comes back incomplete. The client should receive the full announced payload before it continues.

Right now the loop reads the length header into rBuffer and decodes dataTotalLen with BitConverter.ToUInt32. It then ignores that value and calls stream.Read once into dataout, asking for dataout.Length bytes. Read can return fewer bytes than requested, and it never returns more than the buffer holds, so larger payloads get truncated. The leftover bytes stay in the stream, so the next pass of the do/while that runs on stream.DataAvailable would probably read them as a new length header. The fix is to loop until dataTotalLen bytes have been consumed.

Each read is capped at the smaller of dataout.Length and the bytes remaining, so it never reads into the next message's header. I reuse rLen as the counter and reset it to zero first. If Read returns zero or less, the peer has closed, and I break instead of spinning forever. The casts to long keep the Min free of signed/unsigned trouble. A test should send a payload larger than dataout, delivered in several pieces, and check that rstMsg holds all of it. A second test should cover two back-to-back messages.